The serialization helpers in Setup.Utility are hard to read. DeserializeObject fully qualifies System.IO.File and keeps a temporary variable and an explicit Close inside a using block. The MD5 helper names its hash buffer `s`. The code should be clearer to maintain, with behaviour unchanged.

DeserializeObject checks whether the file exists, opens a FileStream inside a using block, and deserializes with BinaryFormatter. It then copies the result into a local, calls fs.Close(), and returns the local. The using block already disposes the stream on return, so the explicit Close and the temporary add nothing. Returning the Deserialize result directly keeps the same semantics. The stream is still disposed even if Deserialize throws. The System.IO.File qualification is probably redundant, because FileStream is already used unqualified. I still need to confirm the System.IO using is present. GetAssemblyFSMD5 is fine logically, and renaming `s` to `hash` only makes intent clearer.

The same pattern recurs in other files. The option deserializer in CreateOptionObject gets the same cleanup. In the XML save routine I drop the redundant `base.` before GetType() and the `2`-suffixed names. No tests exercise new behaviour. A round-trip check that deserialization returns the same object, and that the MD5 hex string is unchanged for a known stream, would guard against regressions.